GuestTcpClient has three problems. First, Start(port) accepts a port but ignores it and always connects to the fixed 26504. Second, each answer is a 1400-byte block, and when one arrives in pieces the reader handles whatever a single read happened to return as if it were the whole answer. Third, when the server closes the connection the read thread never notices and keeps polling.

The client should connect on the port it is given, wait for a full answer before handing it on, and let its reader finish cleanly when the server disconnects or Stop closes the stream.

Right now `_iPort` is a const set to 26504, so the `port` argument to `Start` is dead. I'll make it an ordinary field and assign it in `Start` before `_Connect`. The test can then bind a listener to port 0 and hand the real port in. There is also a leak: when `_Connect` hits a `SocketException` it logs and returns false but leaves the half-built client open. I'll call `_CloseTcpClient()` on that path.

`_StreamReadThread` does one `_pStream.Read` into the 1400-byte buffer and parses it straight away. On TCP a read can return fewer bytes than were sent. I'll loop until the buffer is full or a read returns 0. If the buffer is still short at that point, the server hung up partway through an answer, so I'll leave the loop and not parse a partial packet.

Disconnects are a separate gap. The thread only checks `DataAvailable` and sleeps for 100 ms, so a closed peer looks the same as an idle one forever. The usual signal is the socket polling readable while `Available` is 0, and I'll break on that.

There is a race with Stop. It may null out and dispose the fields while the thread is running. I'll capture the stream and socket into locals at the start of the thread and read through those. I'll keep the `null == _pStream` check as the polite way for Stop to end the loop. If Stop disposes the stream in the middle of a read, the resulting `ObjectDisposedException` or `IOException` gets caught and treated as a normal end. I'll add that catch next to the existing `ThreadInterruptedException` handler so the `finally` cleanup still runs.

The test should start a loopback listener and start the client on that port. It should write a single SA_BIDASK packet in two pieces of 100 and 1300 bytes with a pause between them, then check that exactly one SaBidAsk arrives and its bid/ask dictionary matches. Next it closes the server side, waits, and checks that `Stop()` returns false, meaning the reader had already finished. What exactly Stop's return value reports probably deserves a look to confirm it means "was still running".